In the connected-terms propagation code, a boolean called `fake` decides whether the completion callback is invoked immediately. The name says nothing about its purpose, which makes the control flow hard to follow. It should be renamed to state its meaning, with no change in behaviour.

The method builds `connectedTerms` and then loops over `streams`. For each stream whose `inprocessConnectedPoint` is non-null and whose `DirectionFromThisPointToInprocessPoint` overlaps `direction`, it clears the flag and calls `BeginAddConnectedTerms`, passing a delegate. That delegate is presumably what eventually completes the operation. If no stream qualifies, the flag stays true and `cb.Invoke()` runs synchronously. So the flag really answers one question: are we waiting on no asynchronous callback? `fake` hides that. A reader could take it for a test stub or a placeholder.

I'm renaming it to `noCallbackWaiting` and leaving the logic alone. Inverting it into something like `callbackPending` would also read naturally, but it would flip every assignment and the condition, and that risks an accidental behaviour change. The variable is local to the method, so nothing outside it needs updating. Since behaviour is unchanged, existing tests should still pass. Any test worth having would check that `cb` is invoked synchronously when no stream matches the direction, and is not invoked directly when at least one does.